The product still carries a specific company's brand, "嘉禾", in places where it should be neutral. The Windows application title reads "嘉禾人力资源管理系统", and test data reuses that name as a sample company. The title should be plain "人力资源管理系统", and no fixtures should echo the old brand, so the system does not look tied to one customer.

The WinForms application sets ApplicationName to "嘉禾人力资源管理系统". I am dropping the "嘉禾" prefix there. The test QiyeXinxi_is_filled_from_the_site_and_cut_at_500 builds a signed-in session whose Company element has MemName "深圳嘉禾电子有限公司" and HomePage "www.jiahe.test". It then asserts that q.Name comes back as that same string. None of this depends on the brand, but leaving it would keep the old name in the repo and make a search for it still hit. So I am swapping it for a neutral invented name, "深圳明达电子有限公司", with the matching host "www.mingda.test".

The fixture value and the Assert.Equal on q.Name must change together, or the test fails. I am leaving everything else alone: licence number, contact person, the 600-character longText, and the other assertions on Faren and ZucheZibenFanwei. That way the test still checks mapping and the cut at 500 exactly as before. Other fixtures, resources or config may also contain "嘉禾" and probably still need a search.